A colonist who has just become a Soldier at the training dummy and is then sent elsewhere cannot take another job, such as Miner, from the profession panel. The job change should go through, because players switch jobs freely and expect the panel to respond.

The failing path is a colonist who takes the "Become a Soldier" order at the training dummy and becomes a Soldier. I then give them a "Go here" order, so new tasks are under way, and choose Miner in the profession panel. The comment I am writing into the test states my hypothesis: when the job changes, the tasks under way are checked against the old job's work. Probably something tied to the Soldier job, such as the dummy-training task, is still present, and that check stops the switch. I still need to read the profession-change code to confirm this.

I will write a regression test that follows the player's steps exactly: build the dummy, select the colonist, order "Become a Soldier", wait until the profession is Soldier, order a move, call ProfTakeJob with Miner, and assert that the profession is then Miner. Ordering the move before switching is the key detail, because that is the state that fails.